There is no test today showing that a scenario contract offer, renewed by paying to speed it up, still hands out its craft part when its item roll succeeds. The renewed offer should show a reward object in the contracts pop-up. Once its script is written and the contractor is tapped, the player should get a craft decoration part whose decor id and part type match the renewed offer. The part should land in the craft inventory, or in the rearrange pop-up when there is no room. Without coverage, a renewal that keeps the stale offer or drops the roll could slip through.

The scripting tests already drive a studio run through the office: tapping a contractor, assigning a writer and accepting the contract. Nothing covers the speed-up path, though. Paying stars there replaces the contractor's ScenarioContractData with a new offer. The risk is that the reward handed out at the end still comes from the old offer. Another risk is that the renewed offer never rolls its item at all. So I want one end-to-end test that goes through the renewal and then the whole script.

To make the item roll deterministic, I swap Helper.Random for a LuckyRandom and restore it in a finally block, so later tests are not affected. I give the studio 100 stars. I read the price from SpeedUpCostText and check that popcorn drops by exactly that amount. Then I check that the contractor now holds a different data object with NeedDropItem set, and that a "rewardObject" child sits under RewardsParent. After that I finish the script the usual way and wait on the office check mark. Before the final tap on the contractor, the craft inventory must still be empty.

The edge case is where the part ends up. When the craft inventory has no free slot, the part goes to partToRearrange and the rearrange pop-up opens instead. So the test takes whichever one holds it and accepts either destination. It then checks the part's decor_id and typePart against the renewed offer, not the original, because that is the point of the test. The fixture setup probably also needs the menus and head prefabs it loads to be parented under the owner objects. That keeps extra scripting menus and heads from leaking into the scene while this longer flow runs.